When a report is built, every column of the query result should line up with a field index and a field name. A column should print as an empty string when it is unmapped or when its field is missing from the transmittal data. Today that alignment relies on each lookup path adding its own placeholder entry. Any path that adds nothing shifts every later column onto the wrong field. Each column should get exactly its own entry, however it is resolved.

For each column in `oDs1.Tables[0]`, the loop upper-cases the name and looks it up in the mapping. If it finds `oDrCust`, it looks up the field's table index. When that succeeds, it appends the index to `oAlTblFldIndex` and the name to `oAlFldNames`, and adds the table to `oAlTblIndex` if it is not already there. Otherwise an `else` appends -1 and "". If `oDrCust` is still null, a second lookup runs with its own copy of that `else`. A final `if (oDrCust == null)` adds the placeholder for a column that is unmapped. So the guarantee of one entry per column is spread across three separate spots, each keyed to a different condition. A path where `oDrCust` is set but neither the success branch nor its own `else` appends anything would probably leave the lists one short. Every later column would then read the wrong field.

I'd rather not hunt for each such path. Instead I record `oAlTblFldIndex.Count` in `iEntries` at the top of each iteration. After both lookups, I add -1 and "" only if the count has not moved. That replaces both inner `else` blocks and the `oDrCust == null` test, and it covers the unmapped case and the missing-field case alike. Checking only `oAlTblFldIndex` is enough, because every path appends to both lists together. The comment needs rewording to name both cases. A test should cover three columns: one mapped and present, one mapped but absent from the transmittal data, and one unmapped. It should assert that both lists have one entry per column, in column order, with -1 and "" for the last two.